The renderer has no way to read a frame as a grid of colour samples. Each frame should be sampled at the configured resolution spacing, recording each sample's position, colour and order. This gives later rendering steps a consistent, ordered view of the image to work from.

Around the existing render thread and generatePixelList, nothing reads a source Bitmap into a sampled form. I want a helper that takes a frame and returns a list of imageData entries. It walks rows first with y, then columns with x, both stepping by resolution from 0 up to Height - 1 and Width - 1. That keeps every sample inside the bitmap even when the dimensions are not multiples of resolution. The index is simply the list count at the moment of adding, so it always equals the sample's position in the list. Because imageData is probably a Structure, I can reuse one local variable and add copies of it. I should confirm that it really is a value type. If it is a class, the variable is never instantiated, so the first field assignment would throw a NullReferenceException.

GetPixel is slow. I accept that for now, since it keeps the code simple and avoids the pitfalls of locking the bitmap. Resolution must be at least 1, or the loop will not advance, so it is worth checking where it is set. A test should pin the sample count to ceil(width/resolution) times ceil(height/resolution). It should also check that samples are in row-major order and that each index matches its list position.